Accepting an invite to a party that has been deleted since the invite was sent currently crashes the join. Instead, joining a party that no longer exists should do nothing. The player should stay free of any party, and nothing should be written to the database accepting the request.

Join fetches the party with BellaRenFirebase.GetPartyAsync and passes it to HandlePartyCreated. HandlePartyCreated returns early on null, as the existing comment notes. After that, Join loops over party.members, so a null party throws there. AcceptRequest awaits Join and then calls AcceptPartyRequestAsync and base.AcceptRequest. A deleted party therefore either faults the task or, if handled badly, writes an accept for a party that is gone. I keep the call to HandlePartyCreated and return right after it when party is null. In AcceptRequest I check _party after Join and return before the accept write and the base call. Checking _party covers any case where Join did not set a party, and probably also makes clear why the accept is skipped.

A test should join a party id that was never created or has been deleted. It should check that the task completes without faulting and that PartyExists stays false.